In SmokerMovement's SmokeStorm, the two spawned storm objects are called go and go2. Those names don't say which storm sits on which side of the boss, so the method is harder to read and maintain. The names should show which storm is right and which is left, with behaviour left exactly as it is.

SmokeStorm sets speed to 0 and instantiates smokeStorm twice at this.transform.position. It then moves the first instance half a unit to the right of enemy (x + 0.5f) and the second half a unit to the left (x - 0.5f), keeping y and z. The only clue to this is a comment. go and go2 say nothing about the offset, so a reader has to check the arithmetic to learn which one is which.

I'm renaming them rightStorm and leftStorm, matching the sign of each offset. I'm leaving the spawn position, the offsets and the speed reset as they are, and I'm not folding the placement into the Instantiate call. That keeps the change a pure rename. Both variables are locals that never leave the method, so no other code needs updating. A test, if one exists, should still find two storms at enemy.x ± 0.5 with speed at zero.